The code-redeem pane in our Unity project refers to the on-screen keyboard by a cryptic abbreviation, `tsk`, that tells a reader nothing. Its editor guards also copy `Application.isEditor` into a throwaway local before testing it, which adds noise. Please make this component easier to read: give the keyboard field a name that says what it holds, keep the doc comment on `Update` in step with that name, and tidy the editor checks. This is a readability cleanup only. Opening, closing, cancelling, trimming input to eight characters and redeeming must all behave as they do now.

The pane holds a private `TouchScreenKeyboard tsk`. `ToggleKeyboard(true)` opens it with the current code and enables the component. It enables it even when Open returns null, as long as we are in the editor. `ToggleKeyboard(false)` deactivates the keyboard, disables the component and nulls the field. `Update` returns early in the editor. Otherwise it trims and displays the input, closes on an inactive or cancelled keyboard, and calls `RedeemCurrentCode` when the keyboard is done. `TrimInputAndDisplay` clips `tsk.text` to `MaxLength` and copies it into `code`. `InputAction` opens the keyboard only when `tsk` is null. None of this is wrong. The issue is that `tsk` is opaque, and both `Update` and `TrimInputAndDisplay` store `Application.isEditor` in a local that is used once.

I'll rename the field to `keyboard`. It is the plain word for what the field holds and reads naturally in every use: `keyboard.active`, `keyboard.wasCanceled`, `keyboard.done`, `keyboard.text`. Something like `touchScreenKeyboard` would only repeat the type name. The field is private, so the rename stays inside this class. I still want a quick project search for any string-based reflection or serialization that names `tsk`, though that is unlikely for a non-serialized private field. I'll inline the two `isEditor` locals into direct `if (Application.isEditor) return;` guards. I'll also update the summary on `Update`, which currently says `tsk` is non-null outside the editor, so the comment matches the new name.

The edge cases are the ones the code already handles, and they must survive unchanged. In the editor, Open may give null yet the component is still enabled, and the early return in both methods protects that path. Closing sets the field to null, which is what allows `InputAction` to reopen the keyboard. The null check in `TrimInputAndDisplay` still guards the trim before the meshes refresh.

Since behaviour should not move, tests should pin what exists today. Opening sets `enabled` in the editor. Text longer than eight characters, such as "ABCDEFGHIJ", is clipped to "ABCDEFGH". Cancel or deactivation disables the pane and clears the keyboard. Done triggers a redeem. A second `InputAction` after closing opens a fresh keyboard.